In the route builder, clearing an entry's place (for example closing the destination) leaves the previously calculated route on the map, along with its bottom bar and Start button. The preview and Start should disappear until every entry has a place again, so users aren't offered a stale route.

CalculateRoute currently returns early when any item's Data is null. It returns before cancelling routeCts, so nothing is undone. The old route field stays set, options.Button.CommandParameter still carries the old route and status, and the wrapper keeps showing the last preview. A calculation already in flight can even finish and draw a route for entries that no longer all have a place. So I move the cancel ahead of the check. In the missing-place branch I null the route, clear the button's CommandParameter when the button exists, and call ShowRouteBuilderPreview on the UI thread with an empty list and null status. I use the preview call instead of a separate hide path because it already draws the preview.

A test should tap Close on the destination and wait until the way.line source is empty and the Start button is gone. It should then pick a new destination and see Start come back. I still need to check that ShowRouteBuilderPreview handles an empty list and a null status by hiding the bar.